Two header-writing statements in the spreadsheet export, the ones for "Duration" and `ds.TitleSD`, end in a stray double semicolon. The extra empty statements do nothing, but they are noise that can trigger analyzer warnings. The lines should be cleaned up without changing the exported header row at all.

The export builds a header row by writing one title per cell with `SetValueAsText` and advancing `col++` each time. The statement for "Duration" and the one for `ds.TitleSD` each end with `; ;`. The second semicolon is an empty statement. It compiles and has no runtime effect, so the columns and their order stay exactly as they are. It reads like a typo, though, and some analyzers and style checks flag possibly mistaken empty statements. The fix is just to delete the trailing empty statement on those two lines.

I'm not reformatting or refactoring the block, for example into a loop over a title array. That would widen a cosmetic fix into a behavioural risk to the column ordering. I'll give the rest of the file a quick scan for the same `; ;` pattern. There's nothing to unit-test because behaviour doesn't change. At most, a check that the header titles still come out in the same order, from "Chamber" through `ds.TitleSlope`, would confirm it.